The wall-sector helpers in FortDefenseRuntime each declare their own local sector count of 12. If the ring size ever changes, one copy can easily be missed, and the helpers would then quietly disagree about sector positions and distances. Both helpers should read the count from one shared definition.

WallSectorForPosition turns a point into a sector. It takes the angle from FortPosition, normalizes it into [0, tau) and buckets it by a local sectors constant of 12. WallSectorDistance measures the gap between two sectors around the ring, using its own separate local 12. The two values match only because someone typed the same number twice. Keeping the local const but tying it to one class-level count keeps each method body unchanged and shrinks the edit to the source of the number. The same cleanup is probably going into the boss-add spawn timer, where the repeated 1.45 is being moved to a named value.

The comment in WallSectorDistance still mentions "12 sectors" and the example of sectors 11 and 0. That stays correct only while the shared count is 12, so it is worth a look. Any other code that assumes 12 sectors, such as arrays sized per sector, probably needs checking too. A test should check that an angle of exactly tau maps to sector 0 and that sectors 11 and 0 are 1 apart.